The string formatting helper in StringUtil is reached through several unreadable aliases (kzskv, qkhgj, glxin, pyzlz), and the task helpers are reached the same way. Callers such as the handshake transition error message should use one clearly named Format entry point. That makes the code readable and keeps call sites consistent.

CreateTransitionError builds a Tls13HandshakeException message through StringUtil.kzskv, passing a format string and the two states' xpnyu values along with message.bctmp(). Elsewhere the same kind of call goes through qkhgj, glxin or pyzlz, so one operation has four meaningless names. The helpers in TaskExtensions have the same problem: zptzx and ebolp are both used for ConfigureAwait, gjjuz for a completed task, and lapaa for AsTask. I'm settling on one readable name per operation, Format in this case, and changing every caller to use it.

Here the change is a rename only. The format string and its arguments stay the same, so the exception text should not change. The aliases probably take different overloads (a params array, or a fixed number of arguments), and I still need to check that a single Format resolves correctly for three, two and one argument. The aliases' handling of culture also needs a look so that it stays the same. A test should confirm that the transition error message text comes out as before.